The native cursor-position type is declared privately inside the main window, so other drag-ghost hosts and helpers cannot reuse the same screen-coordinate plumbing. It should be shared across the project so that cursor tracking for the drag ghost works the same way everywhere.

Right now MainWindow declares a private NativePoint record struct holding integer X and Y. It reads the cursor position in screen pixels, wraps it in a PixelPoint, and calls PointToClient to get window coordinates. It then places _deckGhost on the canvas at fixed offsets, such as p.X - 104. Because NativePoint is nested and private, any other IDragGhostHost or interop helper would have to declare its own copy. I want a single shared definition elsewhere in the project, so I am deleting the nested one here. The remaining use of nativePoint.X and nativePoint.Y should then bind to the shared type without further edits, though I need to confirm its field names match.

With the cursor plumbing moving out of the window, the bare PointToClient call could probably become ambiguous or bind to an unexpected helper. So I am qualifying it as this.PointToClient to make clear it is the window's own method and that coordinates stay relative to this window. The ghost offsets are unchanged. The cursor-reading call sites still need a look to make sure they point at the shared type. A test should pin down that a known screen point maps to the same ghost Left/Top as before.